The test helper that lists model-space entities only ever reads the active drawing. Tests need to inspect a specific document, such as a map generation target that is no longer active. Without that, they cannot check what was drawn into a non-active drawing.

Today ModelSpace<T> in the test HostSession always goes through the static Document property. It opens a transaction on Document.Database, reads CurrentSpaceId, and returns every entity of type T. That covers tests working on the active drawing. A new test makes Drawing2.dwg active after picking a target, runs MapGenerator.Generate(target), and then has to look inside the target while the active drawing stays empty. The helper cannot read a non-active document, so it needs to accept one.

The smallest change is an optional Document parameter that defaults to null and falls back to Document. Existing calls keep working unchanged. I resolve the database once and use it for both the transaction and CurrentSpaceId, so the two cannot come from different drawings. The test should assert that the active document has no entities, while the target has one RasterImage and two Polylines.